The account maintenance view model data files carry leftover using directives for namespaces they no longer reference. These stale imports clutter the headers, create misleading apparent dependencies, and trigger unused-import warnings. The files should import only what they actually use, with behaviour unchanged.

This file in the AccountMaintenance ViewModel.Data namespace imports EvraTo.Framework.Common.Module.ViewModelBase.DrillThrough, the two Services.Localization namespaces, and Common.ViewModel.Contracts.Accounts. From what I can tell, nothing in the body resolves a type through them. They are probably leftovers from earlier refactors. I want them gone so the header reflects the file's real dependencies and the unused-import warnings stop. I'm keeping the DataServices enumerations, Common.Model, ViewModelBase, Services and Framework.Resource imports, since those still look needed.

The risk is an extension method or attribute that resolves only through one of these namespaces, which a quick read can miss. So I'll trust the compiler and IDE analysis over my own scan, and rebuild after removing them. Sibling files in this project have the same clutter and should be cleaned in the same pass. No new test is needed. A clean build with behaviour unchanged is the check.